XLock's Update method compares the boolean flags XUnlkd and YUnlkd against a local variable set to true. The method has no reason to keep that variable. It is noise in code that runs every frame and hides what the conditions test. The conditions should be written plainly, and the lock, lights and marker should behave exactly as they do now.

In Update I declare a local true_ that is always true, then test XUnlkd == true_, YUnlkd == true_, and both together. Comparing a bool to true gives the same result as the bool itself, so the local only adds clutter. I want to test the flags directly and delete the local. I am not restructuring the branches. The comments note that a single-axis check hides the marker and the combined check later in the same frame shows it again. That ordering stays as it is, because this is purely a readability cleanup and must not change behavior.

Nothing else in the method reads true_, so the only things to touch are the declaration and the three conditions. A test should check every combination of the two flags. It should confirm that Xlight is set active when XUnlkd is true and inactive otherwise. It should also confirm that XISUNLOCKEDOBJECT ends the frame in the same state as before the cleanup.